The edge-defects view model code is cluttered with casts that add nothing: conversions to interfaces a value already implements, explicit delegate casts around lambdas, and enum-to-Enum casts. They make simple lookups hard to read and review. I want this file, like the rest of the edge-defects module, expressed plainly, with exactly the same behaviour and results.

In `EdgeDefectViewModel`, the static `EdgeDefectTypes` cache is built from `Enum.GetValues(typeof(EdgeDefectType))`. That result is cast to `IEnumerable` before `OfType`, and the resulting array is cast to `IEnumerable<EdgeDefectType>`. Both casts are conversions the compiler already applies implicitly: an `Array` is an `IEnumerable`, and an `EdgeDefectType[]` is an `IEnumerable<EdgeDefectType>`. The constructor maps `edgeTextureInfo.Id` to an enum member with `SingleOrDefault`. It wraps the lambda in an explicit `Func<EdgeDefectType, bool>` and casts `x` to `Enum` before calling `AppKitEnumAttribute.GetValue`. The lambda converts to the predicate without help. The boxing conversion from an enum value to `System.Enum` is also implicit, as long as `GetValue` has no competing overload.

I'll drop these casts rather than restructure the lookup. The caching, the single-match rule and the call into `PreviewImageAttribute.GetPreview` all stay as they are, so only readability changes. Two things could break:
- If `AppKitEnumAttribute.GetValue` has overloads, removing the `(Enum)` cast could pick a different one. That still needs a look.
- The `==` comparison with `Id` must keep the same types on both sides.

Tests should pin the existing semantics:
- A matching id yields its member.
- An id with no match yields the enum default.
- Two members sharing an id throw.
- The preview is still resolved for the chosen type.

The collection, the correction view model and the position validator get the same cleanup so the module reads consistently.